On the screen for unlocking a locked puzzle, the close button sends the player back to the main menu instead of the puzzle list they came from. Reopening that screen for another puzzle can also land on whatever sub-window was last open, such as the purchase view, instead of the code-or-buy choice. Closing should leave the player on the puzzle list, and each opening should start at the choice. The main menu should also offer a way to buy a puzzle by picking it from a list.

Right now the unlock screen's CloseButton is wired through ShowHide to show main.screen_MainMenu and hide the screen. So after a purchase or a change of mind, the player is dropped on the main menu and has to tap PlayButton to get back to the puzzles. Nothing resets the screen's children, so Screen_CodeOrIAP, Screen_CodeRedemption, Screen_IAP, Screen_SelectIAP and Screen_UnlockSuccess keep whatever state they were left in. I'll have the close button show nothing and only hide the screen, which should leave the puzzle list underneath visible. That is simpler than trying to name the previous screen explicitly. For the reset I'll attach a ToggleChildrenOnEnable to the screen so that, whenever it is enabled, it shows Screen_CodeOrIAP and hides the other four. Doing it on enable covers every way in, rather than patching each button that opens it.

Next, a BuyPuzzleButton on menu, labelled "Buy", that shows the screen plus Screen_SelectIAP. The catch is that the enable hook resets the children when the screen turns on. So the button also hides Screen_CodeOrIAP, and the result probably depends on the order in which ShowHide applies its lists. I still need to check that. The existing purchase test no longer needs "tap PlayButton" after closing. New tests should check three things: closing lands on SelectPuzzle and not MainMenu, reopening for another puzzle shows CodeOrIAP and not IAP, and choosing SoccerIAP from the menu's buy list reaches the purchase view for Soccer with SelectIAP hidden.